At startup the address list in the remote form loses the IP addresses saved in earlier sessions: only the INI entry shows up. Because the list is written back at exit, those saved addresses are probably lost for good. The list should show the INI address first, then the saved ones, and saving should keep them.

The form's load code runs CAN_Setting_Init, then Reg_LOAD, then Init_Set, then Comm_Init. Reg_LOAD reads the stored addresses (SWX600 / IP / IP1 and so on) into cmbAddress. Init_Set runs after it and probably rebuilds cmbAddress from the INI, which throws away what Reg_LOAD just added. The simplest fix is to call Reg_LOAD after Init_Set. I prefer that to teaching Init_Set to merge entries, because it leaves both routines alone. I still need to check that Reg_LOAD does not depend on anything Init_Set resets. I also need to check what Reg_LOAD does when a stored address matches the INI entry, since that could leave a duplicate.

The current test only checks that Items(0) is "127.0.0.1", so it never noticed the loss. The fixture should save "localhost" as IP1 before the program starts. It should then capture the address list in the same Run call, before it sets the address and port text for connecting. The test should assert that the list is exactly {"127.0.0.1", "localhost"}. It should then call the non-public Reg_Save through reflection and check that IP1 still reads "localhost", which confirms the round trip at exit.